The export builds each row's cells from a comma-joined string and breaks when the data doesn't fit that layout. A tree value containing a comma shifts every later column. Date-type linked fields also produce inconsistent cell counts: an empty date fills one cell where a filled one fills two. Fields whose names contain "re" should get a date cell only, with no time cell. Columns must line up in every case.

Right now, when a linked field's value is a DateTime, the code adds two cells to tests_result[test]: one from GetDate and one from GetTime. When the value is missing it adds a single " " cell, so rows with and without a date get different column counts. The matching branch that writes into tree_sb appends one " ," placeholder when no value is found, which leaves the same gap. Separately, value1.Value is appended to tree_sb raw, and an existing comment already warns that a comma inside it shifts every later column. My plan is to keep the comma-separated buffer rather than move to a quoting scheme, since the downstream split probably doesn't handle quotes. So I replace commas in the value with spaces, and build it from value1.Value + "" so a null value becomes an empty string instead of throwing on Replace.

For widths, I treat any field whose lowercased name contains "date" and not "re" as two cells, and emit two placeholders when it has no value. Fields whose names contain "re" drop the time cell. The "re" substring test is crude. I'm matching it deliberately to the column header layout, which I still need to check produces one header for such fields and two for other date fields. Tests should pin down cell counts for a filled, an empty, and an "re"-named date field, and a tree value containing commas.